The connection manager's key list misbehaves in three ways. A project's keys can still be loading while the steps after project selection already run, and a failure during that load goes unreported. A cell without client metadata makes the key list crash when it is added. A lock notification can make a key editable even though the whole project is read-only. Keys should load fully before anything continues, load errors should be handled, metadata-less cells should be shown as unlocked, and read-only projects should stay read-only.

Right now the project-selection path awaits Task.Factory.StartNew<Task>(this.LoadSelectedProject). That returns a Task<Task>, so awaiting it only waits until LoadSelectedProject hands back its inner task. Keys may not be loaded when the following steps run, and an exception thrown inside the inner task never reaches the surrounding catch. I'll call Unwrap() so the await covers the real load. I'm not switching to Task.Run or calling the method directly, because those would change the threading more than I need. With Unwrap, load failures reach the existing catch block.

When a key is added, isReadOnly reads cell.ClientMetadata.Locked without checking for null. I'll treat missing metadata as not locked. KeyViewModel's constructor reads ClientMetadata.Label in the same way, so it needs a null-conditional read and a doc comment that no longer requires metadata. The notification handler sets key.IsReadOnly from Locked alone, which drops the project's own read-only flag. I'll OR it with SelectedProject.Project.IsReadOnly, matching the add path. That handler probably needs SelectedProject to be non-null when it runs, which I still need to confirm. Tests should check three things: a load that throws is caught before the later steps run, a cell with null ClientMetadata produces an editable key with no label, and an unlock notification on a read-only project leaves the key read-only.